When a user connects to a project the server cannot open, Connect returns as if it worked. No error reaches the client, and the project's connection status never reads ErrorInConnection. The connection attempt should be refused with a fault that carries a meaningful status and message, and the status should record the failed connection.

Inside Connect, the branch that creates the persistence server only acts when the result is successful. There it sets tfsProjectInfo, including ConnectedTeamIsDefault, and logs "Connection Created and Project Info Set". When creation fails, the code falls through silently. Nothing is cached under accessTokenKey + "ProjectConnectionKey", and no fault is raised. GetTfsProjectConnectionStatus therefore probably reports a stale or empty state, and the caller gets no error. The fix is an else branch that does three things: saves "ErrorInConnection" under that cache key, fills exceptionDetails, and throws the existing faultException, the same as the other failure paths probably do.

For Details, I prefer the exception message when there is one. If Tag is a WAStatusCode, I use result.Message. Otherwise I use a generic "Failed to Create Persistance Server". Status is the tag's code when present and ServerIssue otherwise. A test should connect to a project that does not exist. It should assert a WebFaultException whose Status is ServerIssue, and that GetTfsProjectConnectionStatus then returns ProjectStatus.ErrorInConnection.